The base forms carry clutter that makes them harder to read and maintain. There are using directives for namespaces the code no longer touches, such as Newtonsoft.Json, WebView2, Microsoft.CSharp and SpinGo.Properties. Some references are fully qualified even though their namespace is already imported. There is also a typo in a Portuguese comment. The files should be tidied without changing behaviour.

This form imports System.ComponentModel, Newtonsoft.Json, Microsoft.CSharp, Microsoft.Web.WebView2.Core and SpinGo.Properties. Nothing in the parts I am touching uses them, but I still need to confirm each one is unused across the whole file before I drop it, or the build breaks. The profile-saving code on close already has a using for MySqlConnector, yet it writes MySqlConnector.MySqlConnection and MySqlConnector.MySqlCommand in full. Shortening these to MySqlConnection and MySqlCommand is safe only if no other imported namespace, or a type inside SpinGo.Classes, defines a type with the same name. I should check that.

The same cleanup applies to the sibling base forms. In one of them, Classes.Config becomes plain Config because SpinGo.Classes is imported, which again assumes no other Config type is in scope. The Panel alias can go if nothing there relies on it to resolve an ambiguity. I will also fix "p2de" to "pode" in the ResetandoSistema comment. There is no behaviour change here, so the build and the existing close and save flows are what need to keep passing.